The barcode price-check task has to keep serving scanners after one of them disconnects. Today the tests only cover a single terminal that stays connected the whole time. We want it confirmed that when a terminal drops, another one connecting afterwards still gets product names and prices. In a shop, one scanner going offline must not leave the others without answers.

The test for TaskScanareCodBare opens one PriceChecker against 127.0.0.1 on the port from info.NrSalvari. It checks a known barcode, a product's 'Cod origine' from nomen4, an unknown code and the short "123". The checker sits in a using declaration, so it is disposed only when the try block ends, just before StopAsync. Nothing tests what the listener does when a client goes away while the task keeps running. If the server's accept or read loop treats a closed connection as fatal, no later terminal would be served. The server-side handling probably needs a look as part of this.

I plan to keep the first checker without using and dispose it myself after the existing scans. Then I wait briefly, about 500 ms, so the server sees the disconnect, and connect a second PriceChecker. For that reconnect I call ConnectAsync directly rather than through Retry, because Retry could hide a broken listener by trying again until it works. The test then asserts that the second client gets "Apa minerala 0.5L" at 4.50 LEI. StopAsync in the finally block still shuts the task down in every case.